On the game setup screen, pressing a player seat button and then dragging off it without tapping leaves the seat stuck at whatever enlarged size it had grown to. The seat should return to its normal size, so the layout doesn't look broken after an abandoned press.

When a seat in GameSetupTypeButton is pressed, it starts a grow animation on ObjectParent. When the press is released off the button, the code ends any running animation and starts an AnimateScale in ANIM_MODE.By with a vector of 1,1,1. Its comment admits that this "leaves the scale where it is", and that is the bug. Multiplying by one keeps whatever scale the grow had reached, so the seat never shrinks back. The fix is to use ANIM_MODE.To with 1,1,1 and the same cubicOut easing and 0.2s duration. That targets the absolute normal size no matter how far the grow got. I'll update the comment to match. I considered storing the pre-press scale and animating back to it, but the normal size is simply 1, so an absolute target is simpler.

The test opens game setup and finds the seat through ButtonRed's parent. It invokes the private InputDelegatePlayerType by reflection with a PRESS and then a RELEASE_OFF, waiting 0.5s after each so both animations finish. Then it asserts that localScale.x is back to 1 within three decimals and that no errors were logged.